The web test for CachingWebClient does more than it should. Besides checking that a form post arrives intact and that ExtendedWebClient's If-Modified-Since header gets a 304, it also exercises the on-disk page cache. That part writes a per-run folder under the temp path, relies on a one-hour cache lifetime, and counts server hits to prove a second download is served from disk. We don't want the suite to vouch for that caching behaviour. The test should cover only form posting and conditional requests, leave no files behind, and have a name that says exactly that.

Right now the local server's Answer handler bumps a _cPageHits field every time /page.html is served. The test builds a CachingWebClient from a generated "test" plus GUID folder name and a one-hour lifetime. It downloads the page twice and asserts one hit, then downloads with TimeSpan.Zero and asserts two hits. After that it posts the form and checks the If-Modified-Since cases. All of this sits in a try/finally that deletes the cache folder under the temp path's CachingWebClient directory. The hit counter, the folder name and the cleanup exist only to support the cache assertions.

Since the cache is no longer something this test should pin down, I'm removing it rather than patching around it. I could keep the cache check with a fixed folder or a shorter lifetime. That would still tie the test to disk layout and timing, which is what I want out of it. So the counter field and its increment go, and the folder-name plumbing goes too. I'll construct the client with no arguments and drop the try/finally, because nothing is written that needs cleanup. The /page.html case in Answer can keep replying; it just stops counting. I still need to check that CachingWebClient really has a parameterless constructor and that it doesn't create a temp folder on its own. If it does, the cleanup has to stay in some form. System.IO is still needed for StreamReader, so its using stays.

What the test should still pin down is the same as before, just without the cache noise. A StreamPost of the form whose name is "a & b" must echo back as "POST a & b", which proves the ampersand survives form encoding. ExtendedWebClient must get "fresh" when IfModifiedSince is one day before the server's modification time. It must get a WebException whose HttpWebResponse carries NotModified when IfModifiedSince equals that time exactly. That exact-equality case is the edge worth keeping, because it shows the comparison is not strict in the wrong direction.

The method name currently promises that pages are kept, so I'll rename it to say it covers form posts and If-Modified-Since. Related tests elsewhere in the suite are being narrowed the same way around this change, dropping assertions on behaviour that is no longer promised. I'll keep this one consistent with them, trimming only the cache-related checks and leaving the rest unchanged.